Database command parameters across the server name their types inconsistently: some call sites use String, Boolean and HashedStringType, others DBDT_STRING, Char or Int. Callers should use one consistent set of InnovatorDataType member names, so parameter typing reads the same everywhere and stays easy to maintain.

This file builds two InnovatorDBCommandParameterCollection instances. One holds the account lockout settings. The other holds the login validation parameters: access token, logon-enabled flag, login name and hashed password. They use InnovatorDataType.String, Boolean and HashedStringType. Sibling code uses other spellings for the same concepts, such as DBDT_STRING, DBDT_BIT, Char and DateTime. I am moving every caller onto the unified members string_, boolean_, integer_ and date_. Converting only some files would leave a mix, so each call site has to change, including the ones elsewhere.

The one mapping that needs thought is @hashedPassword. It goes from HashedStringType to string_, matching how the lockout-strategy path now types its password. The value passed in is already a hash, so it probably binds as an ordinary string. I still need to check that the binding layer did nothing special for the hashed type. A test should pin down that login validation and the lockout-setting lookups still succeed or fail for the same inputs.